The role management page sets its tab list and tab element ids with bare numbers (24 and 26), and the object menu code does the same with 39. A comment excuses this as "framework element ids used as given." Nobody can tell what these numbers mean, and they can drift from the framework's component definitions. The ids should come from the named component types, with the rendered output unchanged.

Today RoleManage builds a TabList item of ComponentType.TabList but sets its ElementId to the literal 24. Both tabs, Objects and Users, are added as ComponentType.Label items with ElementId 26. The only explanation is a comment calling them framework ids. ObjectControl does the same thing with 39 for menu items. The numbers probably match positions in the ComponentType enum, so I'll cast the enum: (int)ComponentType.TabList for the list, a tab member for the two tabs, and ComponentType.Menu for the menu. Then the stale comment can go.

I'm not changing the Label component type the tabs are added with. Only the element id moves to the named value. Before the swap I need to check that each enum member really has the value of the literal it replaces: TabList must be 24, the tab member 26 and Menu 39. If the enum lacks a tab member, or the values differ, the rendered markup changes silently. A test should assert that the ElementId values stay 24, 26 and 39, and I should search the project for other places that hard-code these ids.